When a script is started, the Run command stays enabled until the background task reaches the executor, so a quick second click can start the same script twice. Also, if preparing the run throws, the status never shows failure. The status should reflect both cases.

Right now the run handler logs the command and then hands everything to Task.Run. Inside that task it saves the script if it is dirty, tails the log file and calls scriptExecutor.Run(UpdateStatus). That callback is probably what moves the status to executing, so until the background work gets that far, nothing tells the UI that a run is in progress, and Run can be clicked again. If ExceptionHandler.ExecuteLogAndDisplayException catches an exception during the save or setup, the user sees the error but the status is left wherever it was.

I will call UpdateStatus(ScriptExecutionStatus.Executing) synchronously on the UI thread, just before Task.Run, so Run is disabled at once. Moving the check into the task would still leave the race. ExecuteLogAndDisplayException appears to return a bool for success, so when it returns false I will set Failed. Otherwise an early exception would leave the status stuck at Executing with Run disabled. I still need to check that UpdateStatus is safe to call from the background thread, since the Failed update comes from inside the task. Tests should cover two things: the status is Executing before the task runs, and a thrown exception during save or setup ends in Failed.